In the GUI setup routine, the local names that drive the product passes say the wrong thing. The boolean that selects between the two passes reads like a "discovery" setting, and the always-null string handed to Linux, CiscoACI and the discovery results tab reads like a product to skip. Neither matches what the value means to the code that receives it, so readers misread how the passes and that string work. I want these locals and their comments named for what they actually carry, with setup behaving exactly as it does now.

InitiateGui builds a list of two booleans, true and then false, and loops over it. Each pass builds a fresh list of every product (Azure, ThreePar, NewRelic, Juniper, Brocade, Linux, ExchangeActiveSync, AzureOffice365Status, CiscoACI), passing the loop's boolean as the last or second-to-last constructor argument. The comments say the survivors of both passes end up in one list, which _products is cleared for beforehand. Separately, a string local is set to null and never reassigned. It goes only to the Linux and CiscoACI constructors and later to the DiscoveryResultsTab constructor.

The trouble is purely in naming. The list is called discoveryParamsLst, its loop variable discoverParam, and the null string productToSkip. As I understand the consumers, the boolean tells each product instance whether it is built in its PRTG form, and the string is a sensor mode. It is not a product to skip. Someone reading productToSkip would reasonably expect a filter on the product list, and none exists here. Someone reading discoverParam would expect it to switch discovery on or off, not pick a variant. Before settling on names, I still need to check the parameter names and uses in the product constructors and in DiscoveryResultsTab. I want the local names to line up with what those receivers call the values, probably isPRTG and a sensor-mode parameter.

So I will rename the three locals: the list becomes isPrtgPasses, the loop variable isPRTG, and the string sensorMode. I will also update the comment above them so it describes the first pass as isPRTG true and the second as false. The comment about the string staying null and going only to Linux, CiscoACI and DiscoveryResultsTab stays accurate as written.

The code itself suggests a few bigger tidy-ups. The two-element list could become an inline array in the foreach. The null variable could become a literal null at each call. The repeated constructor arguments could be factored out. I'm not doing any of that. The named null variable is useful, because it marks the one place where a sensor mode would be supplied if setup ever needs one. Reshaping the loop would mix a behaviour-neutral rename with structural edits and make the intent harder to review.

All arguments are positional, so renaming the locals cannot change which parameter they bind to. The order true then false is unchanged, so which instances survive and the order they are added to _products stay the same. The string stays null for the whole method, and every place that read productToSkip must now read sensorMode: the Linux and CiscoACI constructors and the DiscoveryResultsTab construction further down. Nothing outside this method should need touching, since these are locals, but I'll search the method for any other use of the old names I might miss.

The change is meant to be behaviour-neutral, so a test should pin down what stays the same. Setup should still construct every product twice, first with the flag true and then false, and collect the survivors in one list. Linux, CiscoACI and DiscoveryResultsTab should still receive null for the string argument. If existing tests already check the product list after InitiateGui, they should pass unchanged, and that is the main confirmation I'm looking for.